The API client factory base still takes a general-purpose serializer for the clients it builds. Clients should get a serializer meant for API request and response bodies, so that every client built by a factory encodes and decodes payloads in one consistent way.

Today `ApiClientFactoryBase<TClient>` takes an `ISerializer` in its constructor. It keeps it in the protected `Serializer` field and passes it, along with a `NetworkCommandFactory`, to the `factory` delegate that builds `TClient`. The problem is the type: it is a general serializer contract, not the one meant for API bodies. Because of that, any serializer can be passed to clients. I am changing the constructor parameter, the field and the delegate signature to `ApiSerializer` together, so they stay in step. I am not adding an overload that keeps `ISerializer`, because that would leave the old path open.

Every derived factory has to change as well. So does each lambda that builds a client, and each client constructor that takes the serializer. They all need to take `ApiSerializer`, and probably some DI registrations too. A similar factory base elsewhere in the same namespace is moving to `IBodySerializer`, so the two may need to be checked against each other. A test should build a client through a concrete factory and check that the same `ApiSerializer` instance reaches the client. It should also check that passing a null factory still throws `ArgumentNullException`.